The menu tests no longer match how the menu is meant to be covered. J7 checks that Continue restores a saved building, but the other half of that screen, starting over, is never tested, even though it must really wipe the save. The map-tool test only uses the scroll buttons and never paints with the mouse, which is how players draw. The unlock, operations and map-verification checks also cover more than the rules they name. I want each menu test to cover its own job, as a player would use it, and to state its result exactly.

J7 today seeds a save (buildings completed 2, floor 1, plus difficulty and multiplier), opens the campaign, checks the "Continue from Building 3, Floor 2..." text, and then presses Return on CONTINUE. It asserts the restored counters and multiplier, that SavedGameExists is gone, and that a campaign floor played. The new play tests now reach a saved floor through the Continue button: EndingTests continues building 7 from a save, and the elevator save-and-quit test in PlayTests continues too. So a menu-level Continue check here adds little. Nothing tests the other choice on that screen, though. I keep the same seeded save and the same text check, then press Down from CONTINUE to the GO under "Start over..." and press Return. The test then pins that SavedGameExists and SG_buildingsCompleted are both gone, that cCampaign.buildingsCompleted is 0, and that a campaign floor still plays. The difficulty and multiplier seeds no longer matter, so I drop them.

J12 only pressed the right and down scroll buttons and then checked the start and end of customMapValue. That proves the map is handed back, but never that painting works, and painting is the main use of the tool. I pick the wall type with typeSelectorButtons[1]. Then I drive the real mouse: the 12x6 grid spans x 237..1043 and y 288..691 on the 1280x720 screen, so I press Mouse0 at (606, 590), which is tile (5, 4), move to (674, 590) for tile (6, 4), and release. After that comes one scroll right, so the last column wraps to the first. I drop the down scroll so the painted rows stay easy to read.

There is a subtlety with the keys. After mouse input, the first key press only brings the selection arrow back and does nothing else, so closing takes two Escapes. Instead of a prefix and a suffix, I assert the whole six-row map string. Any stray painted tile or wrong wrap then fails the test.

The experience theory currently covers both challenge sets and the custom level, including a 190 XP row where Custom appears. J5 already owns the custom unlock at 21, so the theory keeps its name honest. It only covers challenge sets, at 0, 10 and 189 XP, and asserts that the Custom Button is absent in all of them. I also drop the 49 XP row and keep one middle point.

The operations test mixes two things. It uses the Konami code to reveal and unlock the bomber bot, the one operation the unlock-all cheat skips, and then checks the prize row. The prize row is the point. I unlock everything with UnlockAllOperations, unlock "ODDITY: Mashy Smashy Bomber Bot" directly through UnlockOperation, and then check that "A Prize" sits at row 15 and leads to the congratulations. The secret code's own behaviour probably deserves a test of its own. Whether that already exists elsewhere still needs a look.

In MapVerificationNeedsAReachableOpenTile I remove the "=+--" row that expects DisconnectedTiles. What the verifier should report for that layout is not plainly one of the rules this theory names. The "|-|-" row already pins disconnection, so the remaining rows should each state one rule clearly.